Some names in the taquilla UI code say the wrong thing. The field that holds the index of the currency now in use is called "anterior" (previous). The header-bar button list is called "lateral" (side). The palette class is just "Rn". I want them renamed to say what they hold, so readers aren't misled, with no change in behaviour.

CambiarDivisa stores the index it has just applied in _indiceDivisaAnterior. ElegirDivisaM compares the requested index against that field to skip a re-selection. So the field always means the current currency, not the previous one, and its name leads readers to expect the opposite, for example in the guard comment. I'll rename it to _indiceDivisaActual in the declaration, in CambiarDivisa, and in ElegirDivisaM's guard and its comment. The guard's logic stays exactly as it is, because the field's value doesn't change.

While I'm at it, I'll rename _lateralM to _botonesBarraM, since those buttons live in pnlCabeceraM. I'll also rename the palette class Rn to PaletaRenovada and update every use, including the mentions in comments. This is purely a rename, so there is nothing new for a test to pin down. The existing behaviour still needs to be checked: picking the active currency is ignored, and switching with plays pending still asks for confirmation. The project must also still build, with no leftover uses of the old names.